The test suite for the tray widget does not hold up once more Windows Forms tests share its process. Under Mono, download events and the quit message from Application.Exit go to the thread that made the first window. Giving each test a fresh UI thread therefore leaves later tests hanging or getting stray quits. The balloon test guesses a fixed delay before the tray icon is disposed. The spawned copies of the program are started ad hoc and may not die on cleanup. I want these tests to run reliably alongside the new window tests.

Right now WithWidget runs each body through Ui.Run, which starts a new STA thread per test. The single-instance test and the update test both launch the program by building a ProcessStartInfo for "mono" with a quoted path. The double-click test starts a Stopwatch and waits until more than 1500 ms pass. It assumes the balloon is gone by then, but nothing checks that. Cleanup in the update test sends a plain pkill -f on the program folder.

Mono's Windows Forms binds some work to the thread that created the first window. That includes download completion events and the quit posted by Application.Exit. The helpers are moving to one long-lived UI thread that all ordinary tests queue onto. Wait.Until will pump messages only when it runs on a UI thread. That fixes the shared-thread side, but it raises a problem for the exit test. Clicking imnExit ends message loops, and doing that on the shared thread would break every test after it. So WithWidget gets an ownThread flag passed straight to Ui.Run, and only the exit test sets it. There it runs on a throwaway thread where ending the loops costs nothing. I keep the default false so the other widget tests stay on the shared thread.

For the balloon, a longer sleep would only move the guess. Mono cannot dispose a tray icon while its balloon is showing, so I wait on the real condition. The wait ends once Application.OpenForms has no visible form whose type name is BalloonWindow. Matching by name is a little fragile, but the type is internal to Mono. Wait.Until's timeout still bounds the wait if the balloon never closes.

The duplicated mono launch lines move behind a Ui.Start helper that takes the exe path. It still has to be written in the helpers file, probably so the environment the spawned program needs is set in one place. The MONO_IOMAP setting also leaves the portal setup, and the launched program should still work without it. That needs a check. The update test's kill becomes pkill -9 so a copy stuck in its loop cannot hold files while the folder is deleted. The tests should show two things. A second copy still reports that it is already running. The exit click disposes the widget without upsetting the tests that follow, including the new Helps and Soft window tests.